Sign-up and log-in failures in the Parse sign-in code are handled in their own ad-hoc way instead of through the shared fault handling. For example, every Parse error on log-in is reported as invalid credentials, even when the cause is something else. All sign-up and log-in failures should be reported through the one common path, so errors are classified consistently.

Today the sign-up continuation first checks whether the task faulted with an inner ParseException. If the code is UsernameTaken or EmailTaken, it calls onFailed with ParseError.UserAlreadyExists and returns before reaching ParseHelpers.CheckUserCancelledOrFaultedProcess. The log-in continuation is blunter. Any faulted task whose inner exception is a ParseException is reported as UserInvalidCredentials, whatever the actual code. If there is no callback, it logs through Debug.LogError instead. These branches duplicate what the shared helper is meant to do, and the log-in branch mislabels errors. The log-in branch is also the only reason this class needs UnityEngine.

I will drop both pre-checks and let CheckUserCancelledOrFaultedProcess decide for every faulted or cancelled task. I will also remove the UnityEngine import, since Debug was its only use here. I could patch the log-in branch to inspect error codes, but that would keep two parallel classification paths. What the helper does when onFailed is null, and which ParseError it reports for a Parse fault, still needs a look.

Callers that branch on UserAlreadyExists or UserInvalidCredentials will stop receiving those values. I need to check them, and those enum members may become unused. A test should fake a faulted sign-up (username taken) and a faulted log-in, and assert that onFailed is called exactly once through the helper path. It should also check that a cancelled task still reaches onFailed and that success proceeds normally.